Team instance progress is wiped whenever any applicant is removed from any team's apply list, even if that applicant is someone else. Likewise, when any team is deleted, the team-like window is hidden and the "您已经从战队中被移除!" message appears even if it isn't the player's own team. Both should happen only when they concern the local player or the local player's team.

In the applicant-removal handler, mTeamInstanceProcess.Clear() runs unconditionally after the char_idx is taken out of mApplyMemberList, before the check against DBActor.LocalActorInfo.obj_id. Every removal notification therefore wipes the local player's instance progress, even when another player is the one removed. The fix is to move the clear inside the existing local-player branch, which already handles resetting is_apply on the matching team. I am not adding a new check, because that branch already has exactly the right condition.

In the team-delete handler, the myTeamInfo comparison already gates the clear and the reset of myTeamInfo. The HideTeamLikeWindowCallback block, though, sits outside that guard. So any team deletion closes the window and tells the player they were removed. The ownership test has to be captured before myTeamInfo is set to null inside the branch. Otherwise, re-evaluating it later always yields false. I store it in a local isMyTeam and use it in both places. OnRemoveTeamCallback stays unconditional, since other teams' list entries still need removing. Tests should confirm that another team's deletion neither hides the window nor shows the message, and that removing a different applicant leaves mTeamInstanceProcess intact.